Component lookup on entities is spelled in more than one way. Feature code calls entity.get<T>(index), while other code calls entity.a<T>(index). This makes the code harder to read and search. We want one clear, descriptive accessor used everywhere, GetComponent<T>(index), so that callers read consistently. The idle-animation feature's bind and unbind should use it too, with no change in behaviour.

In this feature, bind fetches the BlackboardComponent and the MeshAnimationComponent with entity.get<T>(T.index). It then sets str_worker_parked and a per-feature "IdleAnimationFeature" + myId flag, and loops over myAnimations. unbind fetches the same two components the same way before it checks the blackboard for the feature id. The need is only consistency. Lookup is being standardised on GetComponent<T>(index), and the same rename is being applied to the path-walking feature, the work-queue event code (which used the cryptic `a`) and the feature base class. I keep the explicit index argument rather than moving to an index-free generic lookup, because every caller already carries T.index. Keeping it also keeps the rename purely mechanical.

I only swap the method name at the four call sites. Argument order, the component types and the null handling all stay as they are. This rename doesn't change semantics, so the risk is only compile-level. Any `get` or `a` call site I miss will fail to build if the old names are dropped, so I still need to search the rest of the project for leftovers. A test should confirm that bind still sets both blackboard flags and that unbind still finds the feature key afterwards.